A brand's deduction rate cannot be set to exactly 1. Saving a brand, whether adding or modifying, should accept a full rate of 1 and send it to the database unchanged, since "no deduction" is a valid business setting.

Both the method that sends @Brand/@DeductionRate and the one that sends @NewBrand/@NewDeductionRate declare the rate parameter as Decimal with Precision 3 and Scale 3. That leaves no digit before the decimal point, so only values below 1 such as 0.85 fit, and 1.000 does not fit the declared type. The fix is to raise Precision to 4 and keep Scale at 3, which allows one integer digit. I'll make the same change in both methods, because they share the same mistake. I'm not moving to a wider type, because I want the declared parameter to stay close to the real column. I still need to check that the column in the database can hold 1.000.

With precision 4, values up to 9.999 now pass at the parameter level. Any limit on what a valid rate is belongs in validation, not here. The test should set DeductionRate to 1m, call Modify, and check that @NewDeductionRate arrives as 1m. The existing check with 0.85m should keep passing.